Exporting a query result to Excel in ConnectionManager duplicates code that GridLoader already has. Both set a status label to "出力中 " plus the file name, and both wrap ExcelConverter.WriteSheet in the same try/catch with the same failure message box. The two copies can drift apart. The export should keep its current behaviour: same label text, same lot filtering, same error dialog and return of -1. It should share one code path with the grid export.

Today the ConnectionManager function checks whether the label is Nothing and, if not, sets its text and refreshes it. It then loads the table through GridLoader.DBデータセット取得 and returns early on a negative count. Next it filters rows by the trimmed lot when the table has a "lot" column, with DBNull treated as "". Finally it calls ExcelConverter.WriteSheet inside its own try/catch, which shows the "エクセルファイルの出力に失敗しました。" message and returns -1. GridLoader's grid export has the same label block and an identical catch. GridLoader's data-loading function repeats the label pattern twice more.

I will add a Friend Shared WriteExcelFile(fileName, names, rows) to GridLoader that holds the single try/catch. It takes an IEnumerable(Of Object()) and calls ToList itself, so this caller can pass the lazy Select without materialising it. The label handling goes into BackupSettings.SetLabelText, which probably keeps the Nothing check and the Refresh; that still needs a look.

I am not moving the lot filter or the query into the shared helper, because only this path has them. The shared helper handles output and error reporting, nothing more.

One thing changes quietly. The lot Where clause and the ItemArray projection now run inside the helper's ToList, so an exception there is still caught and reported. Tests should pin down that:
- a failed write still shows the dialog and returns -1;
- lot filtering still drops rows whose lot does not match;
- the label text is unchanged.